Game Center high scores are being lost or misfiled. The last level of every world never gets its score posted. Level 10 is reported under a malformed category such as "DP_Basics_Level_010" instead of "DP_Basics_Level_10", and the HD categories have the same fault. Every level, including the last and level 10, should post to its correct two-digit leaderboard on both resolutions.

The posting loop walks each world's levelStatusArray. The inner loop stops at Length-1, so the final index is never checked for highScorePosted, and that level's score is never sent. The fix is to run the bound to the full Length. Nothing after the loop seems to depend on the shortened range, but I still need to check that no other code relies on the last level being skipped. Category naming has a separate off-by-one. The code zero-pads with "_Level_0" + (scorePostLevel + 1) whenever scorePostLevel < 10, so index 9 becomes "_Level_010". The threshold should be 9, which pads only levels 1 to 9. The same comparison appears in both the 1024x768 "DPHD_" branch and the "DP_" branch, so both have to change together.

A test should set an unposted high score on a world's last level, index 17 here, and assert that it posts as "DP_Basics_Level_18". It should also check that index 9 posts as "DP_Basics_Level_10" on 960x640 and as "DPHD_Basics_Level_10" on 1024x768. That covers both the loop bound and the padding boundary on both prefixes.